The Projects view no longer builds against the current file explorer component. The delete and move-to-trash confirmation handlers, and the "Copy" entries in both context menus, need to work with that component as it is now. Afterwards, confirming a delete or a move to trash should still show the single-item or multi-item yes/no question and return the user's answer. Copy from either context menu should still place the chosen entry ready for pasting.

In AddFileHandlingConnections, ConfirmDeleteDialog and ConfirmMoveToTrashDialog are assigned with the form `async (list => { ... })`. Here the async keyword sits outside the parentheses, before a plain lambda. That reads like a call to something named async rather than an async lambda, and it is fragile under the compiler. I'll move the parentheses so each handler is a real async lambda. The bodies stay as they are: one entry gets the singular wording and several get the plural, and each awaits viewModel.DialogService.ShowYesNoDialog and returns its result. I also need System.IO in the usings, probably for file or path types the updated component now exposes in this file. I'll confirm which ones when it compiles.

Both "Copy" context-menu handlers call projectExplorer.Copy(fileEntry). The explorer's Copy probably now takes a second argument, since the same component's AlternativeName has renamed parameters elsewhere. Before choosing a value, I still need to check what that flag means in the component. Passing true in both places keeps the two menus consistent. If that value does not match the old single-argument behaviour, copying from the menu could change, for example how the pasted name is chosen. A test should pin three things down. Copy from each context menu followed by a paste gives the expected entry. Both confirmation dialogs return the yes/no answer, with the singular wording for a count of 1 and the plural wording otherwise.